The restriction-group and placement-restriction logic files mix everything together: the public operation contracts, the configuration-database reads and the conversion to one API version's response models. This makes them hard to follow and hard to extend for a new API version. Callers must see no change in behaviour.

Right now the file declares IRestrictionGroupLogic inline, just above RestrictionGroupLogic, with its five operations: enumerate, get, delete, create and update. The placement-restriction file does the same with IPlacementRestrictionLogic, whose own comment says its response shapes are fixed to v20151201. I want the contract declared apart from the implementation, probably in a file of its own. RestrictionGroupLogic still implements IRestrictionGroupLogic, so I have to make sure the declaration is present elsewhere with the same members before I drop it here.

The database work moves into new partial-class parts. They hold internal generic helpers that take the Impl.v20151201 converter, so a later API version can reuse the reads without adding versioned members to the public interface.

Edge cases to keep. A blank groupPath enumerates every restriction group. When a group's default model is the group itself, the HashSet of parent ids must not return its entries twice. Tests should pin down that results are ordered by name, that a missing name throws HttpRestrictionGroupNotFoundException, and that LogicFactory still resolves both interfaces.